The `SetErrorInput(bool input, string monto)` parameter name says nothing about what the flag means, so callers and readers can't tell that `true` marks a valid amount. The flag should be renamed to say "valid", with no change in behavior, so the amount-validation flow reads clearly.

Right now `SetErrorInput` takes a boolean called `input`. It reformats the text through `NumberFormat.StringWithTwoDecimal` and puts the cursor at the end. It then copies the flag into `isValidValue` and calls `presenter.SetStopRunning()`. When the flag is true, it stores `monto` under `INPUT_VALUE` in the bundle and clears the layout error. So the flag plainly means "the amount is valid", but the name `input` hides that, and the method name, with "Error" in it, even hints the opposite. I'm renaming the parameter to `isValid`. That matches the `isValidValue` field and the doc comment about saving only valid amounts.

I'll keep the method name as it is. Renaming the method would touch every caller, while this is a rename local to the parameter and has no runtime effect. The view interface declarations that declare `SetErrorInput` should get the same parameter name so they stay consistent. Callers that pass the argument by name would need a look, though positional calls are unaffected. No behavior changes, so existing tests should pass as is. Still, a test pinning that `true` saves `INPUT_VALUE` and clears the error, while `false` keeps the old bundle value, would be worthwhile.